The tutorial left wind machine pushes bodies the wrong way whenever it is placed rotated. Its push direction ignores the object's real z rotation, so a turned machine blows off-target. It should push along its actual orientation, matching the other wind machines and springs.

Today `TutorialLeftWindMachine` builds `forceDirection` by feeding `transform.localRotation.z` straight into `Mathf.Cos` and `Mathf.Sin`. That value is a quaternion component, not an angle. For a pure z rotation it is sin(θ/2), so it only gives the right result at zero rotation, where the direction is (-1, 1). At 90° it gives about 0.707, which the trig treats as roughly 40° in radians. The fix is to take `localEulerAngles.z` and convert it with `Mathf.Deg2Rad`. The rotation formula and the negation of x stay the same.

Euler angles come back in the range 0–360, but sin and cos are periodic, so wrap-around needs no handling. The same mistake sits in `LeftWindMachine`, `RightWindMachine`, `PhysicSpring` and `TutorialPhysicSpring`, so I am fixing all of them together. A test should rotate the tutorial machine by 90° and check that a body ends up with equal positive x and y velocity, where (-1, 1) would become (1, 1).